Three small NPC bugs need fixing. When an NPC with a character controller is reset, its clip's rotation ends up wrong, because the code builds a malformed quaternion instead of simply clearing the roll. Showing the vision ray to a target can fail when the NPC has no dead-body ray object. The wake-up "get up" completion handler also stays attached after it runs, so later animations can fire the wake-up logic again. Each should behave correctly and run only once.

In the reset path, when `CharController` exists, the clip rotation is set to `new Quaternion(rotation.x, rotation.y, 0, 0)`. That takes raw quaternion components and drops z and w. The result is not a normalized rotation, and it does not mean "keep pitch and yaw, zero the roll". What I want is to read `eulerAngles.x` and `eulerAngles.y` and rebuild the rotation with `Quaternion.Euler(x, y, 0)`. Normalizing the broken quaternion would not give the intended rotation, so I won't take that route. The comment beside it describes the old odd behaviour, so I'll rewrite it to match.

`ShowVisionRayToTarget` already returns early when the target is null. It then goes on to work with `_npcCompsData.RayToDeadBody`, so an NPC set up without that object will probably throw. I'll extend the same early-return guard to cover a null `RayToDeadBody`.

In the wake-up code, `AnimationCompleted` is set to a lambda that calls `WakeUpAction()` and then launches Stand. Nothing clears that handler, so any later clip completion runs the wake-up again. The fix is to have the lambda null out `AnimationCompleted` as its first step, before `WakeUpAction` or the Stand launch might install a different handler. I'll update that comment as well.

Tests should check three things. After reset, the z euler angle is zero and x and y are preserved. Calling the vision ray method without a ray object returns without error. `WakeUpAction` runs exactly once per wake-up, even after the Stand animation completes.